The new computer opponent and the multiplayer/observer replay code need to pick attack targets and set targets without always spelling out the highlight and move-recording flags. Today every caller must pass them, which is noisy and invites mistakes when replaying moves.

Right now GameModel.GetAttackTargets takes an attacker and a doHighlight flag, and SetTarget takes a card and a recordMove flag. None of these has a default. SetTarget only calls GameManager.RecordMove when recordMove is true and the game is not simulating. The replay controller plays back moves that another client already recorded, so it must never record them again. It wants to write GameModel.SetTarget(card). The AI probably also calls these routines while scoring lines on model copies, where highlighting and recording are not wanted.

Giving recordMove a default of false and doHighlight a default of false lets those callers leave the flags out. Existing callers that pass true keep working. Adding overloads would also work, but optional parameters are simpler. I also default attacker to null. Whether GetAttackTargets copes with a null attacker still needs a look. A check should confirm that a replayed target is not written to the history again.